The worker that refreshes customers' virtual bank account numbers counts the clients it sends in a variable named just `t`. Other workers are getting similar cleanups, so this counter should have a descriptive name. Readers should not have to trace it to learn what it tallies, and behaviour and messages must stay the same.

In this worker a single-letter `t` starts at zero. It is incremented each time a `Client` is built with its `NrRachunkuWirt` taken from the `TorvavexBokRachWirt` feature and added to `clients`. At the end it is interpolated into the "Zakończono odświeżanie rachunków wirtualnych u {t} klientów" message. The name says nothing about what it holds, and the same pass over the other workers replaces vague names like `item2`, `client2` and `succes`. I'll rename it to `count`, which is short and matches what the message reports. A longer name like `clientsCount` would work too, but the scope is small and `count` reads clearly.

This is purely a rename inside one method. It has three uses: the declaration, the increment and the message. The message text and the `VirtualAccountsPostAsync` call stay as they are. Nothing outside the method refers to the local, so no other code has to change. A test, if there is one, would only need to confirm the message still reports the number of clients added to the list.